A player who owns no deck of their own should still start the first scene with a usable deck. When the load answer lists no personal deck but does list default decks per class, the current deck should be class 1's default deck. This path has no test, so a regression here could leave a new player with no deck and go unnoticed.

Only a test is being added, so I am pinning down behaviour the game presumably already has. I won't claim to know how the data manager chooses the current deck; that still needs a look. The setup takes the stock answer for "/load/index" from WizardServer.Answers and overrides its default_deck_list with two entries. Class 1 gets card ids 101011010 and 100011010, class 2 gets 102011010, and both are marked complete and available. A LoopbackServer returns that edited load and the stock answers for every other path. The test then starts the program, runs LoadTask through NetworkManager.Connect until the callback fires, and calls ToolboxGame.SetUp.BuildFirstScene.

The assertion is that GameMgr's DataMgr.GetCurrentDeckData equals class 1's list in its given order. Two defaults are included so the test shows class 1 is chosen and not simply the only entry. The two lists share no card, so a mix-up between classes would show. I am assuming the stock load has no deck of the player's own, as the comment says. If it does, the test has to clear that too.